When an admin adds a new schema to a commission cycle, the notification chosen in the form is thrown away. The saved schema's notification comes back empty, even though saving an existing schema keeps it. The notification chosen at creation should be stored with the schema, so the right notification goes out for that schema's commissions without a second edit.

The service that builds the stored schema from the incoming model copies ID, Name, Query, ApplicableFrom and ApplicableTo, and sets CreatedBy to the literal string "User.Identity.Name". It never carries over the model's NotificationId, so a schema created through AddSchema lands with no NotificationID. The update path already keeps it; the existing test for a schema saved back from its listed model checks "NotificationID" after the save. The fix is to map NotificationID = oSchema.NotificationId in that object initializer, next to the other copied fields. Reworking the add and update paths to share one mapping would be a larger change than this gap needs. Other fields the add path might drop still need a look, but I'm keeping this to the notification.

In this host test file I add a test beside the issue 15 ones. It creates a cycle with AddCycle and calls AddSchema with a NotificationId of "drms.lp_notification_payment_history" and one commission element. It then asserts isSuccess and reads "NotificationID" from "Schema" by CycleID and Name. A different notification value from the save-back test makes it clear the stored value came from this request. I'll also note issue 21 in the file's header comment.